When a goods object is reset or disabled while one of its DOTween animations is still running, that tween keeps going. It keeps moving the transform or fading the sprite, and it later fires its completion callback on an object that has already been reset. Resetting a goods item should stop any animation it started, so that a reused or disabled object stays in the state it was reset to.

GoodsController starts three kinds of tween. One is a DOLocalMove to _targetposition whose OnComplete calls Movecomplete1. The other two are DOTween.ToAlpha fades that write sr.color in OnUpdate: one fades out and calls Movecomplet2, the other fades back in. The reset method sets localScale to zero, calls StopAllCoroutines and CancelInvoke(FLY_FUNCTION), then sets enabled = false, but it never touches the tweens. Only the move tween runs under SetUpdate(true), and disabling the component does not stop any of them. The move tween will finish and call Movecomplete1 on an object that was already reset. A fade will keep overwriting sr.color.

The ToAlpha tweens have no natural target, so they cannot be killed by transform or component. I'll give all three tweens the same target, gameObject, with SetTarget. Then a single DOTween.Kill(gameObject) in the reset method clears every one of them. I'm calling Kill without completing, so Movecomplete1 and Movecomplet2 won't fire after a reset. That is the behaviour I want.

Any other tweens in the file, or in other files, that animate these objects should probably get the same target. A test should start each tween, trigger the reset partway through, and check that neither the position nor the sprite alpha changes afterwards and that neither completion callback runs.